The data pages do not agree on the name for the default viewing state of a form. This page uses `Browse`, while others use `List`, `ReadOnly`, `DEFAULT` or `QUERY`. The pages should all use the single state name the framework now expects, so they compile and behave the same way.

Right now this page checks `PageState` against `FormStateEnum.Browse` in three places. `UpdateItemFromControl` skips its postback block when the page is in that state. `LoadItemFromControl` reloads the item from the main provider at `FormPositioningEnum.First` only in that state. `ClearFields` turns the controls off when the page is not inserting and is in that state. The sibling pages do the same job under other names, such as `List`, `ReadOnly`, `DEFAULT` and `QUERY`, and they are being moved to `Normal`. This page needs the same rename, or it drifts from the others and probably stops compiling once the old member is gone.

I am only changing the state name here. The `First` positioning in `LoadItemFromControl` may be deliberate, so I leave it alone. The other pages now use `CurrentRecord`, though, and it is worth checking whether this one should too. The logic should not change otherwise: a test should confirm that a page in the normal, non-insert state still disables its controls and still loads the selected item.